The mixer base class gets in the way of adding new console drivers, such as the SRM. When a channel's GPI line changes, the base class plays or pauses that channel's player. On these consoles that line only reports a signal, so the playout starts or stops audio the operator never asked for. Every console also has to supply LED and status-lamp code even when it has no such lamps. A console can't give its channels names, and its state changes can't be bound in the UI. The base should let such consoles plug in cleanly, and the line should only be recorded.

Today `FaderLine1` and `FaderLine2` act as remote start and stop lines. `FaderLine1` looks up the channel's player and calls `PlayAsync` if it is cued or paused. `FaderLine2` calls `PauseAsync` if the player is playing. For the consoles I'm adding, that second line is a GPI that just says whether a signal is on. Treating it as a transport command means a console input can start or pause a player with no operator intent. Channel buttons are a different path and should still start and stop players. The new SRM test relies on that: `#15` plays and then pauses the cued item, while `#25` (a fader opening) must leave the player paused. So I'll make the two line handlers only clear or set `SignalOn` in that channel's `FaderState` and nothing more. They also get an explicit bounds check against `NumberChannels`, because they now index `ChannelStates` directly instead of going through `GetChannelPlayer`.

`SendLEDColor` is currently `MustOverride`, and every driver needs a status-line implementation. Consoles without lamps would have to write empty overrides. I'd rather have the base provide do-nothing defaults: `SendLEDColor` becomes an empty Overridable, and `SetStatusDisplayLine` gets an empty override. Drivers that do drive lamps override them as before. I still need to check that existing subclasses declare their `SendLEDColor` with `Overrides` and that nothing depends on it being abstract.

Channel states are created lazily today. The `ChannelStates` getter takes a lock and pads the private list up to `NumberChannels` on every read, and `Initialise` clears the list and then touches the property. That rules out a driver building its own named channel states, because `Initialise` would wipe them. I'll make `ChannelStates` a plain read-only list. `Initialise` will top it up to `NumberChannels` without clearing it, so a console can add named states first (via new `ChannelState` constructors and a `Name` property) and then call the base. Dropping the `SyncLock` seems reasonable, since the list is only grown in `Initialise`, which runs before `StartConnectionAsync`. One consequence is that reading `ChannelStates` before `Initialise` now gives an empty list instead of a padded one. Anything that touches states earlier needs a look. Another is that a second `Initialise` no longer resets states, which I think is acceptable.

For the UI, the base implements `INotifyPropertyChanged` with a protected raise helper. Drivers can then announce values like serial number, UID or mic-live. For diagnostics I'm adding protected enter, exit and append helpers that prefix trace text with `MixerType`, the enter and exit ones taking the caller's member name. That way each console's lines in the shared log are attributable without every driver repeating the formatting. They go through the existing `Append`.

Other files move alongside this. The new drivers expect more from the player-state and event enums. The MIDI base gains a startup overload that can take injected ports, and a desktop helper is added for jog wheels. None of that changes the reasoning here, but the drivers compile against it.

Tests should pin the following:
- A GPI line change only toggles `SignalOn` and leaves a cued or playing player alone.
- An out-of-range index is ignored.
- `Initialise` keeps states a subclass created, names included, and adds plain ones up to `NumberChannels`.
- The SRM flow works end to end: identity replies fill serial, UID and firmware, the channel button plays then pauses, the fader message doesn't restart the player, and `#6` drives mic live.